The meeting filter and meeting option enums each have two overlapping sets of names. MeetingFilter has Current, Previous, Templates, ToDay and All next to the Include…Meetings flags. MeetingOptions has None, BasicInfo, Groups, Users, IncludeAgenda, IncludeRoom, With… and others next to NoOptions, Agenda, Rooms, MeetingUsers and MeetingUsersDetails. Callers pass one vocabulary while the loading and pick-list code tests the other, so requested data can silently fail to load. Each enum should have one consistent set of names, and every caller should use it, so that a request always loads what it asks for.

Right now GetMeeting tests the legacy bits. It checks IncludeOnlineData, IncludeAgenda, IncludeMeetingUsers and IncludeRoom, and compares against None. Some callers instead pass Agenda or MeetingUsers, which are separate bit values, so those requests probably skip the agenda or user loading. The pick list has the same problem. It branches on Previous, Current and Templates, while other code names the Include… flags, and ClientRouter passes ToDay, which none of those branches tests. The documented meaning, that AllOptions is 15 without Language and AllOptionsWithLanguage is 31, belongs to the newer names. So I keep the newer names and delete the legacy members rather than alias one set to the other. Aliasing would keep two vocabularies alive and keep things like All = ~None, which matches every bit.

Each caller needs a meaning-preserving mapping. IncludeOnlineData becomes MeetingUsersDetails, which still implies MeetingUsers. IncludeMeetingUsers and Users|Groups become MeetingUsers, IncludeAgenda becomes Agenda, IncludeRoom becomes Rooms, and None becomes NoOptions. The meeting copy drops WithServices and WithAgendaItems in favour of Agenda | MeetingUsers, and the notifiers drop BasicInfo and MeetingGroups. For filters, Previous maps to IncludeAllocatedMeeting, Current to IncludeUnallocatedMeetings, Templates to IncludeTemplateMeetings, and All to IncludeAllMeetings. ToDay becomes IncludeAllMeetings, because the date range already limits results to the day.

These are EnumMember values on a data contract, so any client still sending the old names will stop deserializing. I still need to check callers outside these files. Tests should confirm that Agenda loads the agenda, that MeetingUsersDetails loads users, that NoOptions returns the basic meeting, and that all three Include flags together behave like IncludeAllMeetings.